The collection classes in the HRMS Form namespace, FormItemAttributeCollection, FormCollection and FormItemCollection, each keep their elements in a private field named after its storage type, `_arrayList`. The name says how the elements are stored, not what the field holds, and that makes the code harder to read. Give the backing field in all three classes a name that describes its contents, and use that same name in every class. Public behaviour must not change.

Today FormItemAttributeCollection wraps a private ArrayList called `_arrayList`. The constructor fills it from the rows of a DataTable with FormItemAttribute instances. Count, the typed indexer, IsSynchronized, SyncRoot, CopyTo and GetEnumerator all delegate to it. FormCollection and FormItemCollection have the same shape and the same field name. The name is awkward because it repeats the type. If the storage ever became a typed list, the name would be wrong as well as redundant. I'm renaming the field to `_items` in all three classes so they stay uniform. I'm not changing the storage type now, because that would be a larger change with its own risks. Each body stays exactly as it is, and only the identifier changes.

The field is private, so nothing outside each class can reference it. The only uses to update are inside each class: the constructors, the ICollection members, the indexers, and the foreach in FormCollection's name-based lookup. Since the field is private, callers and serialized shapes are unaffected. Reflection that looks up the field by name could break, though, so a quick search for "_arrayList" strings across the project is still worth doing. There is nothing new for a test to pin down. The existing behaviour of Count, the indexers, enumeration order and CopyTo should pass unchanged, and a clean build confirms that no reference was missed.